The validation form's constructor has accumulated small redundancies: a literal is lowercased even though the comparison already ignores case, and the recipient lists are built through throwaway temporaries. Together with similar leftovers elsewhere in the form, this makes the setup harder to read. Clean it up without changing which main document is picked or how either recipient list starts.

The main document is chosen by comparing each entry with "body.pdf".ToLowerInvariant() using InvariantCultureIgnoreCase. Lowercasing an already-lowercase literal does nothing under a case-insensitive comparison, so I drop the call and keep the comparison as it is. The fallback to MainDocumentList.First() stays. Next, initialReceivers is copied with ?.ToArray() into smReceivers, and an empty Tuple<String, MailAddressType> array is stored in dpReceivers, each used only once. I pass them straight into InitializeList for _currentSM and _currentDP. The DP list still starts from an empty array, so it keeps its single blank row unless RMS is active.

The step that needs care is handing initialReceivers to InitializeList without ToArray. I still need to check InitializeList's parameter type and whether it enumerates its input more than once, since a lazy sequence would then run twice. A null input still passes through as null, as before. Tests should pin down three things: "BODY.PDF" is picked over an earlier entry, the first entry is used when there is no body.pdf, and both lists come out as before.